The comments around the interval type, J1939 arbitrary address, J1939 interval timer and extra I/O mode parameters in this device model name flags and enum values that do not exist in the code, such as IntervalMode, J1939StrictAddressing, ExtraOutDebounce, DataCommand and WelvaliaB. Anyone checking the bit handling against the comments is sent looking for the wrong names and can misread what each write does. The comments should use the real Twin3Options, Twin3ExtraIOOptions, Twin3IntervalType and Twin3ExtraIOMode names, matching the sibling device models. Behaviour must stay exactly the same.

The code in these parameter callbacks is right, but the comments describe it with names that are not in the code. In the IntervalType setter, choosing TimeCommand clears bit 15 and ORs in Twin3Options.EnableIntervalTimerCommandInput. Any other choice clears bit 14 and ORs in DisableIntervalTimerCommandInput. The comment, though, says the TimeCommand write sets "IntervalType", names the other choice "DataCommand", and says it sets "IntervalMode". Twin3IntervalType only offers TimeCommand and Time in these lines, so "DataCommand" points at nothing. The arbitrary-address setter ORs in EnableArbitraryAddressJ1939 and DisableArbitraryAddressJ1939, while its comment says J1939ArbitraryAddress and J1939StrictAddressing. The J1939 timer setter ORs in EnableIntervalTimerJ1939 and DisableIntervalTimerJ1939, while its comment says J1939Timer and J1939SourceAddress.

The extra I/O mode setter has the same problem. After the mask with 239, the value ORed in is DisablePullUp, not "ExtraInDebounce". After the mask with 191, it is Normal, not "ExtraOutDebounce". The special-case branch tests Twin3ExtraIOMode.LiebherrB, but the comment calls that mode "WelvaliaB". It also says the branch sets "both relay inversion flags". The flags it really sets are DisableDutyModeSelect and DisableIntervalTimerCommandInput, and the comment should name them. The sentence "bit 14 clear is the DataCommand interval form" should say the Time form.

There is one more wording error. The J1939 timer comment says IntervalType is "hidden" while the timer is on and CAN mode is not NotUsed. The callback that checks the CAN mode and the J1939 timer bit appears to be the enabled check, judging by the parameter order. The sibling models use isEnabledCallback for the same test. So the parameter becomes disabled, not hidden, and the comment should say so.

I am only changing comments. I am not renaming enum members or touching the masks. The enum names are what the other models and the device layer already use. The bit numbers and masks in the comments already match the literals: -32769 clears 0x8000, -16385 clears 0x4000, -134217729 clears bit 27, -536870913 clears bit 29, and -4210689 removes 0x404000. So those stay as they are. Where a comment describes a flag by its effect, I use the exact enum identifier, so a reader can search for it and land on the OR expression.

The same drift shows up in the related V10_86, V10_89 and CANopen models. There, comments use names like IntervalTimerStartsWithRpm, RunHoursCommand, ValveControl, ExtraIOModeMask and ExtraIOModeValid, and describe "Disabled" or "None" where the code compares against NotUsed. Those need the same pass so all the models read alike. I should also check the rest of this file for leftover invented names outside these hunks, and make sure no comment still says "shown" where the callback is an enabled check.

No runtime behaviour changes, so no new test is strictly needed. The claims the comments now make are still worth pinning down, though. Writing TimeCommand should leave EnableIntervalTimerCommandInput set and DisableIntervalTimerCommandInput clear, and writing Time should do the reverse. Turning on the J1939 timer should force the Time form. Writing LiebherrB as the extra I/O mode should zero the three duty times, clear Options bits 22 and 14, and set DisableDutyModeSelect and DisableIntervalTimerCommandInput. Writing any mode should always clear bit 4 and OR in DisablePullUp. Such tests would keep the comments and the code from drifting apart again.